When the settings file cannot be written, for example in a read-only folder or when a folder sits where the file should be, writing or deleting a key throws. The app should keep running, leave the file as it is, and still fill in its startup labels.

Right now the key-writing sub and DeleteKey both end with a direct IO.File.WriteAllLines(path, all, Text.Encoding.UTF8). If the path can't be written, that call throws UnauthorizedAccessException or an IOException, and the exception reaches the caller. In the job test with an unwritable folder, that probably aborts form startup before labels such as lblStatSumStart and lblVyp are set. I'll route both writes through one private Save that catches exactly those two exception types and does nothing with them. The file stays unchanged and later reads fall back to their defaults. I'm not catching everything, because other failures should still surface.

A folder standing in the file's place makes a reliable test, since it can't be written even by root. The reader test should write StSum with a directory at the path and then read back the default, 7. The job test should assert that the startup labels still show "1", "-?-" and "Vypnout počítač: 0".